When the print control's property pages are opened at a particular page, the sheet ignores the requested page and opens on a stale one. The one that was active last time, or the first page. The sheet should open on the page the caller asks for. Opening without an index should reliably start on the first page.

Both overloads of TPShowPropertyPages store the control and then call ShowPropertySheet(title), and only afterwards assign m_ActivePage. The comment even states that the index is stored only after the sheet has been requested. The first page reads m_ActivePage while the sheet is being built, so it sees whatever value was left from the previous call, not the one just passed in. The fix is to assign m_ActivePage before calling ShowPropertySheet in both overloads, and to change the comment to say why the order matters. I am not adding a parameter to ShowPropertySheet because the page already reads the field. Moving the assignment keeps that contract. The sheet may be modal, and then the old assignment would only have run after it closed.

I should check whether any other path that shows the sheet also sets m_ActivePage. Anything that reads it afterwards should still work, since the value is unchanged once the call returns. A test should open the sheet with a nonzero activePage after an earlier call with a different index and check that the requested page is selected. It should also check that the no-index overload starts at page 0 even after an earlier call with a nonzero index.